When a card is filled, an item assigned to a specific column can go missing even when the card has exactly enough cells for every item. The "Any" items compete with it for that column's cells, so the column-bound item can be passed over, and a cell elsewhere is then left empty. Column-bound items should always take their place in their column first, and "Any" items should fill whatever remains. Cells should stay empty only when no remaining item is allowed there.

FillCard walks the columns in order and fills each cell top to bottom. For every item cell it builds a list of unused items that fit the column and picks one at random. An item whose SelectedColumn is a number competes on equal terms with all the leftover "Any" items for its column's cells. If the random picks favour "Any" items, the column-bound item never gets placed, because later columns cannot take it. One cell then stays empty, since nothing left fits there. So the current doc comment's promise that cells stay empty only "when no item fits" is true per cell, but it is wrong for the card as a whole.

I will split the work into two passes. First I collect each column's open cells, leaving out header-row cells and the free cell. Then I shuffle the items once with the Random that is passed in, so seeded tests stay deterministic. Items whose SelectedColumn parses as an integer claim cells in their own column. After that, the "Any" items fill every cell still open. Weighting the per-cell random pick would only make the failure less likely, not impossible, so I am not taking that route. The case of more column-bound items than cells in that column, or a column number outside the card, needs a careful look, and those items are probably just left out. The doc comment must be updated to match.

The existing test, where too few items leave cells empty, no longer describes the key behaviour. I will replace it. The new test uses two card sheets and 24 items: one tied to column "3" and the rest "Any". On every card of every page, it should check that all item cells are filled, that all 24 answers are distinct, and that item "1" sits at ColumnIndex 2.